On a table with a composite primary key, the generated inline-edit grid's update handler reads the wrong slots of e.NewValues. The editable key columns come first in the grid, but the non-key columns are read from index 0, so they pick up key values instead. The generated code should read each non-key column at its real position after the keys.

In the code-behind generator, the key pass advances column_pk_fk_count once for each key column. Right after it, the counter is set back to -1, so the non-key pass numbers its columns from 0 again. That suits a grid where the key is read-only. With a composite key, though, the key columns are edited in the grid and sit first in e.NewValues, so every non-key read is shifted back by the number of key columns, and the first ones land on key slots. I plan to drop that reset before the non-key loop and let the counter continue. A second non-key loop further down resets the same counter, and I'll remove that reset too so both passes agree. Probably both places should be checked for a single, non-editable key, which might still need zero-based numbering.

For a test, I'll take the Customers sample, turn off the identity on column 0, make column 1 a second key, and set column 2 to not nullable. Then I'll generate an inline C# grid and check that companyNameValue reads e.NewValues[1] and cityValue reads e.NewValues[2].